Today the /NewHash startup option of Restrictor expects a hash value, so whoever launches the program has to compute the file's hash first. That is awkward, for example when starting it from a shortcut or script. I want /NewHash to take the path of a file, so that after startup a hash rule is created for that file.

Right now Application_Startup scans e.Args. When it sees /NewHash, it takes the next argument as a raw hash string in newHash. After any policy import, it passes that string to mainWindow.CreateHashRule if it is not null or whitespace. The header comment documents the argument as <Hash>. The caller has to do the hashing, and a hash alone probably carries less than a rule for a concrete file needs. I would rather hand the file itself over.

I keep the startup code thin. The argument stays an opaque string, renamed to newHashFile so the meaning is clear, and the header and inline comments now describe a file. The actual hashing belongs with CreateHashRule on the main window, not in App. That method probably has to change from accepting a hash to accepting a path and computing the hash. I still need to look at it and any other callers. The missing-argument branch, the IsNullOrWhiteSpace guard, and creating the rule after ImportPolicy all stay as they are.

A path that does not exist or cannot be read should be handled where the file is opened, not here. Tests should check three things: /NewHash followed by a real file creates a rule for that file, /NewHash as the last argument still takes the existing else path, and a policy file combined with /NewHash imports first and then adds the rule.